Switching music tracks in quick succession breaks playback. If PlayMusic is called again before the previous crossfade finishes, the wrong source can end up stopped or left silent, or the roles end up flipped. Any sequence of track changes should end with the last requested track playing.

Today PlayMusic starts the new clip on otherSource and fades currentSource out over 1 second. Only in that fade's OnComplete does it stop currentSource and call SwitchSoruce. Until then currentSource still points at the old track, so a second call within that second loads its clip onto otherSource, which is the track that just started. The clip check also compares against the stale track. The callback reads the currentSource field when it fires rather than when it was scheduled, so it can stop whichever source is current by then. Two pending callbacks each call SwitchSoruce, which flips the roles back.

I will swap roles right away and let the fade callback stop a captured fadingSource instead of reading the field. The idle source may still have an earlier fade-out pending, and that callback would stop the new clip. So I call DOKill on it before reuse, which probably discards the callback without running it. A test should call PlayMusic with three clips inside one second and check that only the last is playing, at full volume. It should also check that repeating the current clip quickly does not restart it.